The code that refreshes calibration tool fields from a micrometer adaptor record uses throwaway names like test1 and test2 in both the string-field and the certificate-date branch. That makes the reflection lookup hard to read and review. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same, including null for an unmatched attribute name.

Right now each branch of the loop takes the field's XmlAttributeName and looks up a property with that name on micrometerAdaptorRecord. It stores the PropertyInfo in test1, reads the value into test2 with a null-conditional GetValue, then casts it to string or to System.DateTime? and passes it to UpdateValues. The names say nothing about the data, and they look like leftovers from debugging. The comment already explains that an unmatched name gives null, so only the variable names need to change. I will use recordProperty for the looked-up PropertyInfo and recordValue for what it returns. I will use the same names in both branches so they read the same way.

I will not merge the two branches into a shared helper. The casts and the Reset calls differ by item type, and this is a rename only. The ?. stays, so a missing property still ends up as a null passed to UpdateValues. Both casts are still direct casts, so a type that doesn't match still throws as before. The locals are declared inside each block, so the names can't collide. No tests should need to change. Existing coverage of an unmatched name giving null is enough.